MELTANIA teams cannot trade players and draft picks today, because there is no way to store a trade or to judge whether it respects the salary cap. Teams over the cap must not be able to take on far more salary than they send away, and a draft pick needs a value when trades are weighed.

Right now Trade_MELTANIA carries only IdBesoin, and the constants class has the contract-type limits and the period-date formats but nothing about trades. I am adding trade storage and a validity check in the contracts service. The check sums, for each team, the salaries it gives and the salaries it receives. A team that ends up above MELTANIA_CONSTANTES.SALARY_CAP must not receive more than 125 % of what it gives plus 100 000. I put those two numbers in Contrats_CONSTANTES, next to the other contract rules, instead of writing literals in the service, so the rule can be tuned in one place. The draft pick value of 0.3 goes there too, for whatever later weighs trades.

Because the comparison is integer percentage arithmetic (given × 125 / 100), it truncates. Tests should cover a team just at and just over the limit, a team under the cap receiving more than the limit (that is allowed), a team giving nothing, and a player whose current contract is with another team.